Our platform repositories (customers, tenants, payments, users, customer erasure jobs) cast `DbCentre` to `MongoDbCentre` on every collection access, either with a hard cast or with `as` plus a null-forgiving `!`. This is repetitive and hides a type mismatch until runtime, where the try/catch around most calls quietly turns it into a null or false result. We want these repositories to reach their Mongo collections through `DbCentre` directly, with no casts. Their query and write behaviour must stay exactly the same.

In `CustomerRepository`, every method (get by id, get by email, the paged list, insert, update, delete) starts with `((MongoDbCentre)DbCentre).GetMongoDbCollection<Customer>("customers")`. The other platform repositories repeat the same pattern, and `UserRepository` uses the `as` form instead. The casts exist only because `DbCentre`, as the repositories see it, is not typed as the Mongo centre. Most of them sit inside a try, so a centre of the wrong type would be logged and reported as "not found" or failure instead of surfacing as a configuration error.

I want to drop the casts at every call site, not add a typed helper property to each repository the way `CustomerErasureJobRepository` does with its `Collection` property. A helper would only move the cast somewhere else. For this to compile, `DbCentre` on `PlatformDbRepository<PlatformDb>` must expose `GetMongoDbCollection` and `GetCollection` directly. I still need to check that base type and change it there if it does not already do so, and the same applies to any other repository that still casts.

Behaviour should not move. The malformed-id path stays inside the try and still yields null. The customer and user update and delete methods still return true whether or not a document matched. The tenant update still returns the replace result, and payment delete still reports false for a missing id. A build is the main check. Beyond that, tests should pin down get-by-id with an unparsable id returning null, and a customer update of a non-existent id returning true.